The test project has scattered helpers: several classes carry their own reflection code for reading private fields, calling private handlers and clicking toolbar buttons. The MessageBox closer is also static and shared between tests. Tests and helpers should be regrouped into one shared set, so the suite is easier to maintain and tests do not affect each other.

This class holds IPAddrOnly_rechaza_una_letra. It builds a Form with a MaskedTextBox set to IPAddrOnly and types "192.168.1a.5", expecting "192.168.1.5". A further "." must be ignored, and a Text set from code such as "Grupo 1" must be kept, because NETWORK writes group names there. Elsewhere the same reflection helpers are written more than once: Campo, Llamar and a Boton that drives toolBar1_ButtonClick, in the NETWORK tests (as Escala.Campo and Escala.Llamar) and in the form tests. The form tests also keep a static Mensajes list and Timer. I am pulling the helpers into a single Ayuda and making the message catcher a per-test instance.

As part of that regrouping I take the IPAddrOnly test out of this class. The FormattedTextBox Integer test stays here with Teclear. The WCONFIG test leaves another class, and that class drops its System.Windows.Forms using. Both tests probably go to other test classes, which still needs checking so that coverage is not lost. For the IPAddrOnly test, all three checks have to survive: the letter is filtered, the extra dot is refused, and text set from code is left as it is. Callers of Escala.Campo, Escala.Llamar and the local Boton helpers switch to Ayuda.